The Leave handlers for the format text boxes hold the converted reader format string in throwaway names: xStr in the HID/USB handler, tmpStr in the BLE one. Other local variables in the worker state machines are just as vague. I want these locals to say what they hold, so the format-storing and reply-checking code is easier to read and maintain. Behaviour must not change.

In tbSettCommHidUsbFormat_Leave, one local named xStr holds the result of FormatStringToReaderUsbCdc or FormatStringToReaderUsbHid, depending on which radio button is checked. It is stored into CmdSetFormatStrUsbCdc or CmdSetFormatStrUsbHid only when its length is 30 or fewer. The name says nothing about its content. I'm renaming it to readerFormat, which is the converted string as the reader expects it. I'm using the same name in the BLE handler, replacing tmpStr, so that both Leave handlers read alike. Elsewhere I'm fixing names that mislead or are cryptic: currentStateUpdateSettings inside the readlist worker becomes currentStateUpdateReadlist, and resSerNOR, resPocSetC and resPocDaTi become resSerial, resSettingsC and resDateTime.

This is a pure rename. The 30-character check stays as it is, and so does the silent drop of longer results. The existing comment says the format worker is still started anyway, and I am leaving that as it is. Each rename is local to its method, so I only need to check that every use inside each method gets the new name and that nothing else shadows it. A test only needs to confirm that the project builds and that saving formats behaves as it did before.